Copying to and from an SMB share goes wrong in several ways. When a file without an extension already exists at the target, giving the copy a numbered name fails; readme should become readme_2. When a folder is copied, an unreadable file is reported only if it happens to be the last one, and failed downloads inside a folder are silently skipped. An authentication failure while checking whether a path exists is treated as "exists". UTC timestamps are shifted by the device's time zone, and the time setters write values the getters cannot read. These failures should be reported and the times should be correct.

When an upload or download target name is taken, the code loops while Exists reports the name as taken and builds a new name with upPath.Replace(extension, "") plus "_", the sequence and the extension. This has two flaws. Replace removes every occurrence of the extension, so a name that contains it twice is changed in more than one place. And when the file has no extension, the extension is probably an empty string, and Replace with an empty old value throws, so a file like readme cannot be given a number at all. Cutting the extension's length off the end of the path fixes both. It strips only the trailing extension, and with an empty extension it keeps the whole path. This relies on the extension being a true suffix of the path, which should hold if it comes from the path's own extension. The download side uses the same scheme on dlPath, so it gets the same fix.

Folder upload calls Upload for each file with the same ref err, and each call overwrites it. So a failure is lost when a later file succeeds. I want a per-file message, copied into err only when Upload returns false, so any failure survives until the check after the loop that throws. Only the last failing file's text is kept, but for deciding whether to throw that is enough. Folder download is worse: Download sets downPath to an empty string on failure, and nobody looks at it. I'll throw right after a failed call, naming the remote path. That text should end up in the error label, much like the FTP service, which is getting the same check.

Exists has a catch that logs the error and returns true. Callers loop while a path exists, so an authentication failure there would spin the numbering loop forever, because every candidate name looks taken. Returning false would be wrong too, since it would let an upload overwrite data. Rethrowing after logging lets the caller's own error handling report the failure. The not-logged-on guard already throws, so this matches it.

For times, the getters build a DateTime from milliseconds since the Unix epoch, which is already UTC but probably has Unspecified kind. Calling ToUniversalTime treats that as local time and shifts it by the device's offset. SpecifyKind with Utc keeps the ticks and just labels them. The setters pass dt.ToBinary(), which packs the kind and ticks into a long, not Unix milliseconds, so the share gets a meaningless date. I'll convert with new DateTimeOffset(dt.ToUniversalTime()).ToUnixTimeMilliseconds(). Going through ToUniversalTime first makes local and UTC inputs both come out right. An Unspecified input will be treated as local, which seems the reasonable reading for a caller's time.

I'm leaving the rest of these methods alone. In particular, the numbering comments should now describe the no-extension case, and the Exists comment should say that an authentication failure is rethrown.

Tests should copy an extensionless file whose name is taken to the share and back, and expect readme_2 with the right contents in both directions. They should copy a local folder holding a broken symlink, arranged so it is not the last file enumerated, and expect the error to show. They should copy a folder whose files the share refuses to serve and expect the error. A set-then-get round trip of creation and modification times should return the same instant with UTC kind.